The row-selection code in the grid calls two one-letter methods, s and r, to add or drop a row's selection. Nobody reading it can tell which does which. Give them descriptive names so the code can be followed and maintained, with no change in behaviour.

In both row-click paths, the code first stores this.Row in chj. It then checks item.Owner.bze.JNSBF.g(). If that is true it calls s(this.Row), and otherwise it calls r(this.Row). The meaning of g() itself is unclear. Going by the branch structure, s takes the row's position out of the selection and r adds it. So I am renaming them to removeSelectionPosition and selectPosition. I am not adding comments at each call site, because comments would repeat across both paths and drift over time, while the names travel with every caller.

This is a pure rename, so every call site has to follow. One is the auto-scroll code, which calls s() with no arguments and compares the result with > 0 to decide whether to step back. That still needs a look to confirm it is the same member or an overload before it gets the new name. A test should pin down that clicking a row in both paths toggles selection exactly as before, and that scrolling near the left edge behaves unchanged.